Chat tab filtering and nation variables are wrong. The chat tab buttons pass ALL as 7, GUILD as 2, NORMAL as 1, SYSTEM as 4 and BATTLE as 6. Our chat OUTPUT_TYPE and INPUT_TYPE enums number these differently, so tabs land on the wrong filter. The nation admin level and daily clear count player variables also use ids the server does not recognise. The enum values need to match what the UI and server actually send.

Right now CHAT.OUTPUT_TYPE runs DEFAULT, ALL, NORMAL, GUILD, WHISPER, SYSTEM, GM, BATTLE, which puts ALL at 1, NORMAL at 2, GUILD at 3, SYSTEM at 5 and BATTLE at 7. The s1_1 tab buttons pass ALL 7, GUILD 2, NORMAL 1, SYSTEM 4 and BATTLE 6, so every tab resolves to the wrong type. I am moving ALL to the end of OUTPUT_TYPE, where it falls on 7, and shifting the rest down one. INPUT_TYPE has no BATTLE member, so I give ALL an explicit 7 there to keep the two enums numbered alike. The existing comment says the buttons pass one type as the other, so they must stay aligned. Anything that compares or stores these as raw ints, or iterates them expecting ALL first, probably needs a look.

SERVER.PLAYERINFO_VARTYPE currently uses 1960 and 1961, which don't match the ids used for these variables. I am switching them to 307 and 308. This fits the related renumbering of ChannelNumber, MAILTYPE and BillingShopType. A test should cast 7, 2, 1, 4 and 6 to OUTPUT_TYPE and get ALL, GUILD, NORMAL, SYSTEM and BATTLE. It should also check that INPUT_TYPE.ALL and OUTPUT_TYPE.ALL are both 7.